This file still uses the old shared-member names: the capitalised singleton accessor on NetManager and ManagerController, and ServerTimerTool.serverNow for the current server time. It needs to move to the renamed members used across the project, so that it builds with the others and sets the tomb mine's protection time from the agreed server clock.

When the battle request is sent, the code calls NetManager.Instance.SendHttp with message 10134 and ToBattleDone as the callback. If the battle succeeds, it prepares the heroes and takes one point off UserPower. It then calls ManagerController.Instance.UIToBattle. If GumuPage.selectMine is not yet taken over, it sets protectTime to ServerTimerTool.serverNow plus 10 minutes. The other files being updated alongside this one have already switched to NetManager.instance and to ServerTimerTool.ServerTime. They also drop the older time names nowTime and mServerTime. So this file probably stops compiling once the old members go away.

I am renaming the members and leaving behaviour alone. The request ID, the last argument (true), the callback, and the 10-minute offset all stay the same. The one thing I need to check is that ServerTimerTool.ServerTime returns the same server-side DateTime that serverNow returned. If it does not, protectTime will shift. A test should confirm that after a successful battle on a mine that is not taken over, protectTime is ServerTime plus 10 minutes, and that a mine already taken over keeps its old protectTime.